Several race-time bugs need fixing. Touching the Camera button to dismiss a tutorial also switches the camera view, and the taunt button reacts the same way. The bonus tutorial always highlights the Missile button, even when the followed car holds a wave or a shield. Quitting a multiplayer race from the pause menu drops what the race earned because nothing is saved. Each should behave as a player expects.

Run_StateUpdate dismisses a showing tutorial first, then still runs HandleCameraSwitch and HandleMultiplayerTaunt in the same frame. The touch that closes the tutorial is therefore also read as a HUD press. The pause state is still set at the top of the update and is cleared by the dismissal, so I read DrakkarTime.Pause before DismissTutorial into a local "held" value and skip those two handlers when it is set. HandlePause and the rest keep running. The car's Drive also returns early while DrakkarTime.Pause is true, which keeps the bonus buttons dead while paused. A test should touch Camera to dismiss a tutorial and assert that the views are unchanged. It should also check that a Missile touch during pause costs no ammo, and that the same touch after resume does.

For "tutBonus" I look up Car_SC.Cars at Camera_SC.instance.FollowingPlayerNumber and pick s_Shock for WAVE, s_Shield for SHIELD, and otherwise s_Missile. A test can give the car a wave and compare the highlighter position with s_Shock. In the quit branch that calls MP_GoToMenu and Disconnect, I call Player.Save() first so that counters like TotalRespawn persist. The test for that respawns, quits and reads the save.